The DateConverter routine that decodes a DOS date/time packed with its 16-bit halves byte-swapped relies on an unqualified BitConverter. Other work in the project probably makes that name resolve to something else, so the routine should keep building and give the same results.

Today the function takes the 32-bit value, gets its bytes with BitConverter.GetBytes, reorders them as 1, 0, 3, 2 and rebuilds a UInt32 with BitConverter.ToUInt32 before handing it to FromWinDos. On a little-endian machine this turns &HAABBCCDD into &HBBAADDCC, as the comment says. The logic is fine. The weak spot is the bare name: VB resolves BitConverter through the enclosing namespaces and project imports. Once other code brings a same-named symbol into scope, the call can bind to the wrong thing or become ambiguous. The new tests already write System.BitConverter, which probably points the same way.

I will fully qualify both calls as System.BitConverter. I prefer this to an Imports alias or renaming the other symbol because it touches only this expression and leaves the file's import scope alone. The behaviour is unchanged, including its dependence on machine byte order. Other unqualified BitConverter uses in this file, and in the new stream code, still need a look. A test should pin that &HAABBCCDD decodes exactly as &HBBAADDCC does through FromWinDos.